The player profile scene no longer gets its tabs and buttons from its scene file. The status, equipment and score tabs do nothing, and neither do the equipment change button or the score total and history buttons. The profile screen needs these interactions back in working order.

Right now ProfilePlayerScene.Awake only sets relativeScenes to CommonScene and calls base.Awake. The scene file used to hold the three tabs wired to OnSelectTab, a UIButtonMessage on the equipment change button calling OnTapEquip, and the score's total and history buttons calling OnTapTotalScoreButton and OnTapScoreHistoryButton. Without those, _tabController has no tabs or receiver and the taps reach nothing. I'll rebuild the wiring in code after base.Awake. I add TabItemLabel tabs only from _tabController.tabsCount up to 3, named after ContentsType, so any tabs that already exist stay. Then I point the controller's receiver at this object. For the two score buttons I add named UIButtonMessage children under _personalScore, driven by a small name/handler table. That matches the approach the sibling scenes take (AddPlayerPositionScene and the title list scene), so the pattern stays the same across scenes.

Edge cases: if the tab loop reads ContentsType by index, the enum probably has to start with status, equipment and score in that order, which needs a look. Calling AddComponent on _changeEquipement assumes that field is a GameObject and is non-null after base.Awake. A test should check that the controller has three tabs, and that each tab and button sends its expected message to this scene.